Several error paths in program evaluation go wrong. An error raised inside a structure nested in an IFERR block is reported instead of being caught. An error raised in a clause run by IFT or IFTE is lost, so the program carries on. An Integer result beyond its range, such as 100000 100000 *, throws an exception instead of giving an RPL error. Every error, caught or not, should leave the emulator ready with no program left pending. An uncaught error should show one error dialog and set the error number, as the calculator does.

When a token fails inside a program, the error path checks only whether the current program object's first token is "IFERR". A FOR, IF or other structure nested inside an IFERR block therefore highlights and reports the error itself instead of passing it up. IFT pushes its clause and calls eval() without looking at the result. IFTE does the same and always returns 0, so the clause's error vanishes. A builtin function that overflows an Integer throws OverflowException straight out of Invoke.

I'll walk up parentProgObj until I find an IFERR. I prefer that to special-casing each nested structure type. IFT and IFTE will return eval()'s result. The Invoke call gets a catch that maps OverflowException to 515. That is narrower than catching everything, which could hide real faults. In the IF handling, gErrTrapped should be set only where the trapped error is actually handed up.

The tests need to pin down what the user sees, not the internals. I'll add a theory that calls EnsureStarted, clears gERRN, evaluates a program under AnswerDialog and captures any dialog text. IFERRSTART should show no dialog and leave "caught" on the stack. IFERRAFTER and IFTERR should raise error 513, and OVERFLOW error 515. An uncaught error's dialog text should end in " Error:", and its number should land in gERRN. In every case evalState must be EVAL_STATE_READY and progObjStack empty, since a leftover frame would break the next run. I'll also add stack checks for two related fixes that probably share these fixture programs. SUBSTO probably covers storing into a directory made by CRDIR, which needs its tree node for getDirObj. MODRND probably covers floored MOD and RND rounding halves away from zero.